The surface-kind enumeration has no entry for toroidal surfaces, so a torus cannot report its own type. Adding one must not change the numbers of existing entries, because stored values depend on them. Callers also spell the U/V parameter direction in several ways and need those spellings to compile.

The surface-type enum currently ends with Unspecified and then Polynomial, and nothing in it represents a torus. I want to add a toroidal entry. The natural spot would be next to QuadricSurf or the other analytic kinds, but stored values are read back by their integer number. Inserting in the middle would shift every later entry, so I append the new value after Polynomial and leave a comment saying why it sits last. The code that persists and reads these values still needs a look to confirm it only depends on the number.

IwSrfParamType has just UDirection and VDirection, and callers use other names for the same two directions. Instead of renaming call sites one by one, I add aliases that resolve to the same two underlying values. Because of that, switch statements cannot list both a value and its alias as separate cases, and ToString prints an unpredictable name for an aliased value, so nothing should depend on that text. A test should pin down that Polynomial keeps its old number, and that each alias compares equal to UDirection or VDirection.